The partial DefaultControlStyles class has style builder and populate methods with generic or misleading names: PopulateStyles2, BuildStyles, BuildAlternateStyles, CreateStatusBarStyles (which actually builds SliderEx styles), and others. Nobody can tell which control's styles a method produces without reading it. Each method should be named after the control styles it builds, so callers and maintainers can find and use the right one.

In this file, PopulateStyles2 fills a Styles instance from the Controls.Buttons.Flat.xaml resource using FlatButtonsNamespaceInfo. BuildStyles and BuildAlternateStyles are both thin wrappers that create a new Styles and call it. Nothing in those names says "flat button," and the same kind of naming runs across the partial class. Some names are numbered (PopulateStyles3, CreateStyles5). Some are plainly wrong: CreateBaseWizardStyles really builds window commands styles, and CreateDefaultCellStyles builds content control styles. The cause is naming, not behavior, so I keep every body as it is and only rename. I could fold the two identical wrappers into one, but that would change the public surface that callers rely on. So I keep both and give them flat-button names that mirror the Build/Create split used for other controls.

Because DefaultControlStyles is partial, every call site has to follow the renames. That includes the wrapper in another file that calls PopulateStyles7, and whatever registers these builders, which still needs a look. I have to avoid collisions: BuildWindowCommandsStyles already exists as a populate method, so its create wrapper becomes CreateWindowCommandsStyles. A build that compiles, plus a check that each renamed builder still returns the same styles, pins the change down.